Several UI test suites each carry a private helper that finds an object by path and returns its UILabel text. They also repeat the same session setup and teardown: start a StartSession, dispose it, then call VillageHud.ResetForLogout. The copies have drifted. The guild room and ranking helpers assert that the object exists and print the scene tree when it does not; the skills helper does not. The shop tests read labels through their own ShopSteps.Text. One shared way to read a label is wanted, so that every suite fails the same readable way when a path is wrong, and fixes are made once.

Today the shop tests read the draw-price counts ("x 300", "x 1,800"), the cash box ("900", "1,200") and the yes/no popup message ("Gacha Buy Dia") through ShopSteps.Text. Elsewhere, GuildRoomTests and RankingTests each define a static Text that calls Player.Program.Find, asserts the object is non-null with StartSession.Tree() in the message, and returns the label text. SkillTests has a Label that skips the null check, so a bad path there ends in a bare null dereference. The label-reading helper on QuestSteps in the Tests.Quest namespace is what I want every suite to share.

In the shop file the work is small. I add the Tests.Quest using and swap each ShopSteps.Text call for QuestSteps.Label. The expected strings and the flow stay as they are: the taps, Frames(10), the Sent() count and the gacha log checks. I keep the shop file's own call sites rather than a wrapper in ShopSteps, since a wrapper would just be one more copy to drift. Whether ShopSteps.Text then has other callers, or can go, still needs a look.

The other suites need more. GuildRoomTests, SkillTests and RankingTests move onto a common VillageTest base that owns the session as _s. The guild room test passes port 1997 through the base constructor, and it overrides Dispose to release its GuildPeer before calling base.Dispose(). SkillTests' opening steps collapse into ToVillageWithWarrior. Their own Text and Label helpers go away, along with the System using that only IDisposable needed. I should confirm that the base's teardown still resets the village HUD the way each suite's Dispose did. For tests, the existing assertions are the pin: the same label values must still read back. A mistyped path should fail with the scene tree in the message rather than a NullReferenceException. I should check that QuestSteps.Label behaves that way before relying on it.